In the scene table of the Scenes class, the comment describing the prologue and tutorial entries sits above the trailer's comment and entry, so it reads as if it describes the IntroScene line. Anyone scanning the table to learn what each scene loads gets a misleading pairing. The prologue/tutorial description should sit directly with the entries it describes. No behaviour change is wanted.

The dictionary maps scene names to the object paths each scene loads, and every entry or group of entries has a prose comment above it. Right now the comment that begins "The prologue (PrologManager: the intro cutscene, then the tutorial)" comes right after the ConventionScene entry. Then the trailer's comment follows, then the IntroScene entry, and only after that the PrologScene and TutorialScene entries. Two comments are stacked above one entry, and the prologue text is separated from the lines it explains. The prologue comment also covers the tutorial arena, its map, TutorialMissionMgr, the HUD, the dialog window, the menu with its confirm modal, and MissionEnd, which lines up with the TutorialScene paths. So it is meant to sit over both PrologScene and TutorialScene.

The fix is to move that three-line comment so it follows the IntroScene entry and sits directly above PrologScene. The comment text stays word for word. I am not reordering the dictionary entries to follow the comments, because each entry is keyed by its GameSettings constant, so moving the comment is the smallest change that makes the file read correctly. No paths or keys change, so the set of objects loaded for each scene stays exactly the same. Nothing else needs to change, and no test is needed beyond the existing ones still passing.